Two test classes each carry their own private copy of a "Party" helper. It is a plain hub connection signed in as a user id, and it records the server calls it receives. The two copies have already drifted apart. They subscribe to different sets of hub methods, one signs in from its constructor while the other signs in from an async method, and they report a wrong method in different ways. A new chat renderer test needs the same helper too. The wanted outcome is one shared helper that every test uses, where each test chooses which hub methods to listen for and the current tests keep their behaviour.

In this file the nested Party subscribes to six methods: ReceiveChatMessage, ReceiveCall, CallAccepted, CallEnded, CallCanceled and CallRejected. It signs in through an async SignIn and checks the method name with Assert.Equal. The UI test class has its own nested Party. That one listens only to the four call signals, signs in synchronously in its constructor, and adds Call and Quiet. A third test is about to need the same thing. Keeping a fourth or fifth copy would only widen the drift, so I am moving the helper into its own file as one internal class in valraRex.Tests.

The shared Party takes the methods it should subscribe to as a params argument. That lets each caller keep exactly the subscriptions it has today, which matters because Quiet and Next depend on which calls are collected. I am not hardcoding a single union of all methods, because that would put CallEnded and ReceiveChatMessage into the UI tests' queue and could break their Next and Quiet checks. This file passes Party.Everything, which is the same six names as before, and keeps using await other.SignIn(). The UI tests get a small Caller helper built on Party.SignedIn with their four methods. That keeps their synchronous "construct and signed in" behaviour. Those tests now get Assert.Equal on a mismatched method instead of an XunitException that carries the method name. The failure is still reported, just with a different message.

The helper needs its own Wait, set to 10 seconds to match the tests. The nested classes and their using directives for BlockingCollection and JToken can probably be removed from both test files, but I still need to check whether anything else uses them. The existing chat and call tests should still pass unchanged, and that is enough to pin down that nothing about the subscriptions has changed.